When the app sends an application back to the server, the alias properties that exist only so the decision screen can read the status and reason are serialized as well. Those extra fields can overwrite the status the app read. Only the real fields should be sent.

Right now the application model has two convenience properties, ApplicationStatusStateCD and ApplicationDecisionReason. The first parses the string status into the mobile enum, and its setter writes back to status. The second wraps decisionReason. Neither carries a serialization attribute, so Newtonsoft.Json writes them alongside status and decisionReason. For an unparsable status, TryParse falls back to the enum's default, so the payload can carry a value that disagrees with status. On the way in, the setter can also write that default name back over the status that was read.

Renaming or removing the aliases would break the decision screen. So I'll put Newtonsoft.Json.JsonIgnore on both of them. They remain in-memory views over the real fields. That matches what I'm doing for the trading model's TaxBreacket alias. A test should serialize an application and assert that neither alias name appears. It should also deserialize JSON that contains only status and check that the status read is unchanged.